The point-name letters on the compound lens element (A, B, M, N, K) are anchored by a text corner, not by their centre. Each letter is placed by stepping `shiftLetters` from its point along a chosen angle, so the letter ends up skewed to one side of that spot. Other optical elements in the project anchor their labels in several different ways, so the same letter sits differently from one element to the next. Letters should be centred on their offset point, the same way everywhere. The element's bounding rectangle must match where the letters are actually drawn so repaints don't leave artefacts.

Right now the drawing method places each point name with `grfx.Text`. The position comes from `Auxi_Geometry.PointToPoint`, which steps `shiftLetters` from the relevant point: `lens_R.Point_A`, `lens_R.Point_B`, `this.Location`, `lens_L.Point_D` or `lens_R.Point_D`. Each step uses an angle derived from `lens_R.Angle` or `this.Angle`. The text is then anchored with `TextBasis.CenterLeftBottom`. The exact meaning of that member name is unclear to me, but from the name it is some corner or edge rather than the geometric middle of the text. The bounding-rectangle method repeats the same positions through `Auxi_Geometry.TextGeometry` with the same basis, so the two agree with each other today.

The problem is the basis. The direction vectors are chosen so the letter sits just off its point: perpendicular to the lens axis for A and B, diagonal for N and K. That only works when the letter's centre is at the computed spot. With a corner-type anchor, the glyph extends from the anchor in a fixed direction. Labels on one side end up farther from their point than labels on the other, and the offset shifts in a different way when the element rotates. The other element classes each pass their own basis (`Middle`, `BasisB`, `HorizontalCenterVerticalCenter`), so labelling is inconsistent across the whole set.

I'll switch every point-name call in this file to `TextBasis.M`, the centred basis the other element classes are being moved to as well. The alternative would be to keep each class's own anchor and adjust the angles or `shiftLetters` to compensate. That means tuning per class, and it still breaks for some rotations, because the text is drawn at angle 0 while the offset direction rotates with the lens. A centred anchor makes the offset rotation-independent. The one existing direction and distance per letter then means the same thing everywhere.

Both places have to change together. If `Draw` moves to the centred basis but `TextGeometry` in the bounding rectangle keeps the old one, the union rectangle would miss parts of the letters. Invalidation would then leave fragments behind while dragging. So the A, B, K and N blocks in the rectangle code get the same basis as their drawing calls. The rectangle code uses a sample size `sz` rather than each letter's real size, which is fine for single capitals. It covers A, B, K and N but not M, which is drawn only when `Thickness > shiftLetters * 3`. Whether M's extent is handled elsewhere still needs a look.

Other classes need the same edit: the ones using `Middle`, `BasisB` and `HorizontalCenterVerticalCenter` for their point names. Any remaining classes still need checking so no element keeps an old anchor. If `TextBasis.M` is an alias rather than a distinct member, its definition should be confirmed to really mean the centre.

For testing, I'd pin down that for a given lens position and angle, the centre of the text rectangle returned by `TextGeometry` with the chosen basis coincides with the `PointToPoint` result. I'd also check that the rectangle from the bounding method contains that text rectangle for each enabled name. Repeating both checks at several angles, including 0, π/2 and π, would catch any rotation-dependent drift.